When a signed-in player on the root goes offline and chooses to keep their account, nothing actually happens. The root never stops the online session while keeping the credential. The offline account record is never pinned or read. The offline first-use reads (the offline account, profile, achievements and Fenlaria achievements) get no answers from stored data. A player who keeps their account offline should still see what this device stored for it, including after a restart. The root should also stop serving the online account once it has gone offline.

Today the root-offline hooks of AccountBridgeRuntime are stubs. CanPreserveRootSession and HasPreservedRootSessionExit always return false. StopRootOnlinePreservingSessionAsync returns a completed false. Every offline-account method (PinOfflineAccount, ReturnOfflineAccount and the ReadOffline* family) is either a no-op or returns null. So the first-use mode runtime, which probably calls these when the player picks "go offline, keep account", can never preserve a session or read anything back. The account host now exposes IsSignedIn and StopOnlinePreservingSessionAsync. The latter cancels a running sign-in, releases the relay session, and leaves the credential in the vault. That gives me the missing primitive.

For the offline record I give the runtime an OfflineAccountStore built on the same root as the FirstUseModeStore. I set it in the factory with an initializer on the private field, so the constructor signature stays unchanged. Every offline method just forwards to the store through a null-conditional call. A runtime built without a root then keeps the old null and no-op behaviour. The store, not the host, owns the pinned record, so reads still work after a restart when no account host is running.

The preserving stop has to run at most once. I keep a single tuple field under _gate holding the generation, the context and the exit task. CanPreserveRootSession refuses once it is set, and also when the runtime is disposed, the account is blocked, or the host reports a different session. If StopRootOnlinePreservingSessionAsync is called again for the same generation and context, it gets the first task back. Any other session gets false. I start the host stop with Task.Run while inside the lock and record it before releasing the lock. That way a concurrent caller can't start a second stop, and the async work never runs under the gate. HasPreservedRootSessionExit reports true only when the recorded task has completed successfully with a true result for that exact session. A stop that is still running or has failed does not count as preserved.

After the exit, DispatchAsync has to stop treating the root as an account holder. I read the exit flag together with the blocked flag and skip the _dispatcher branch when it is set. The request then falls through to whatever a root started offline does. Before that branch I route the four offline reads (OfflineRequest, ProfileRequest, AchievementsRequest, FenlariaAchievementsRequest) to a local DispatchOfflineRead, unless the runtime is blocked.

DispatchOfflineRead checks that the mode is currently in the "offline" state. The revision must match: the current revision for the account read, the payload's "revision" for the others. Otherwise it answers firstUse.context_changed. It builds the payload from the mode's offline accessors. It then compares mode.Current with the observed value again, so a revision change during the read also gets context_changed instead of stale data. Missing profile or achievement data answers with empty fields. Only a missing offline account answers offlineAccount.unavailable.

Tests should pin several things. A second stop for the same session returns the same task, and a different generation or context gets false. CanPreserveRootSession turns false once a stop has begun. HasPreservedRootSessionExit stays false until the stop completes true. Account requests are refused after the exit. Offline reads answer context_changed when the revision mismatches or the state is not offline. Reads survive a fresh runtime on the same root. The FirstUseMode accessors these reads depend on still need a look to confirm they go through the ReadOffline* methods.